The ribbon interfaces the add-in codes against carry members that nothing uses: a per-control invalidate on the ribbon, and a context and tag on each control. Every implementer, the QuotePix host and each test fake alike, still has to stub them out. I want the interfaces cut down to what the add-in really calls, so that fakes stay small and the host only does what is needed.

Today the host's `IRibbonUI.Invalidate` loops over `m_controls` and, for each one, calls `InvalidateControl` with the control's `Id`. That method then searches the list again with `Find` to get the same control back. It re-reads `getEnabled` and `getVisible`, plus `getPressed` when the button is a `CheckBox`. If a callback gives no bool, the control falls back to enabled, visible and not pressed. Per-control invalidation is the only reason for that round trip. Its `Find` also behaves oddly with duplicate ids: the first match gets refreshed more than once and the later ones never do. `RibbonControl.Context` always returns null, and `Tag` only reads the "tag" attribute. I plan to take all three members off the interfaces and fold the refresh into the loop, which is simpler than keeping a lookup nobody calls. With unique ids the behaviour does not change. With duplicate ids, each control now gets its own refresh.

Every implementer has to drop these members too. That includes the host and the test fakes in the test project, and probably other fakes I still need to check. I also have to confirm that no callback in the add-in reads `Tag` or `Context` or calls `InvalidateControl`. A test should pin down that `Invalidate` applies the enabled, visible and pressed defaults when a callback throws or is missing, and that it updates every control.